The helper in UtilDataModelModification that creates a new data-model node and attaches it to a parent collection is called under several names: GetObjectOrCreate, method_2, NewDataRow and CreateAndAddItem, and its two-step form is CreateItem plus SaveItem. None of these names says clearly what the call does. GetObjectOrCreate is the worst, because it suggests that an existing object is looked up and reused, while the path-segment code depends on a fresh node being appended each time. Callers should use a single name for this operation that says it always creates and attaches a node.

In this converter every new data-model node comes from UtilDataModelModification.GetObjectOrCreate, passed the data file, a parent collection and the flags True, False. These nodes are the feeder Link2, each SourceItem, the extra source on each no-source segment, the main feeder PathSegmentsPathSegment, each Flare2 copied from the traffic stream, the path-item source, and each ConflictItem. The name suggests lookup-then-create, but nothing in the surrounding logic treats it that way. The comment above the conflict loop says outright that conflicts are appended rather than matched to existing ones, and that the callers empty the segment's conflicts first. The flare loop likewise expects one new Flare2 for each entry in newTrafficStream.Flares.Flares.

The trouble is mainly readability, and it leads to mistakes. Anyone reading GetObjectOrCreate next to that conflict comment might think the two disagree, or might "simplify" the clearing step on the belief that the helper deduplicates. Elsewhere in the project the same operation, with the same argument shape, goes by method_2, NewDataRow and CreateAndAddItem, so the project has four names for what is probably one behaviour. The split version, CreateItem followed by SaveItem, appears in the VISSIM and Aimsun importers.

I'll settle on CreateAndAttachNode for the combined operation, CreateChildNode for building a node under a parent without attaching it, and AttachNode for the attach step. Keeping GetObjectOrCreate and documenting it better would leave the misleading name at the call site, which is where readers form their assumptions. Merging everything into one method that always takes a parent would break the importers. They build a controller stream or phase first, or reuse an existing one from a dictionary, and only then attach it, so the two-step form has to stay separate.

In this file every call is a straight rename. The type arguments and the (dataFileTransyt, collection, True, False) arguments stay exactly as they are, so nothing about undo registration or notification flags should shift. I must not touch the boolean flags while renaming. Other callers pass different values, such as the ControllerStream in DataFileTransyt with True, True, and a careless search-and-replace could mix them up. The surrounding code also stays as it is: the conflict removal via RemoveObject, the Sources(pathItem) lookup, and the flare property copies.

Beyond this file, the same renames need to reach DataFileTransyt's default-network setup, StageSequenceWriter, VissimImporter, AimsunImporter and any other caller. The utility module itself also needs a look. I have to decide whether the old names are removed or kept briefly as obsolete aliases. If some of the old names turn out to differ in behaviour and are not pure aliases, that has to be settled before merging them.

Since behaviour should not change, tests should fix the existing semantics. Converting a traffic stream with several flares should give a main feeder segment with the same number of Flare2 entries, each with matching description, storage and saturation flow. Converting a segment that already has conflicts should end with only the newly appended ConflictItems, one per give-way entry and none merged. Each no-source path segment should gain exactly one new TrafficStream source with an empty SourceLink. A build that still references any old helper name should fail to compile, which confirms the rename is complete.